The rule set processor fails in three places. Inserting an inheritance application on a layer that has no parent fails with a null reference instead of doing nothing. Deleting the mode link kinds built on a link kind can fail because the collection being walked changes during the walk. After a link is deleted, its core kind is removed while one mode still points at it. The core kind should be removed only once no mode points at it, and orphan layers should be tolerated, so that rule-set edits complete without errors or lost data.

In insertMissingApplyingOfInheritances, the loop sets its variable to the inserted layer's ParentInheritanceLayer and then tests parentInheritance.ParentInheritanceLayer. If the inserted layer is the root, that first read happens on null, and the existing comment even says so. I want a layer with no parent to walk nothing. I will add a null check ahead of the existing condition in the same loop. I am not moving the guard out to the caller, because the loop is where the null appears. The root still gets no copy, because the loop stops before the topmost layer, whose parent is null. A test should insert on a parentless layer and expect no exception and no copies. It should also check that a two-level chain still skips the root.

In the depth-first delete, the foreach walks linkKind.LinksBetweenModeAndCoreBeingCoreKind, and each step calls LinkKind_AfterUpdateDeleteFirstModes on the mode kind. That call probably removes the link from the same collection, which breaks the enumeration. I will iterate over a snapshot List of the collection so that deletions during the walk are safe. This is simpler than rewriting the loop as a backward index loop. A test with two or more mode link kinds on one core should delete them all without error.

After link.Delete(), the core kind is removed when the remaining count is less than or equal to 1. Since the link is already gone, that removes a core that one other mode still uses. The comment matches the wrong behaviour, so both the check and the comment should change to "no mode remains", meaning a count of zero. A test with two modes on one core should delete one mode, keep the core, delete the second, and then see the core removed.